When the role enters fly mode without already wearing a normal wing, it should put on the first normal wing for its role, taken from the boot data, and wear it while flying. Today this path goes wrong, because the wing is used before any copy of it exists. The wing's particles should run in game time while it is worn. Leaving fly mode should drop the wing again, and the shared wing in the data must stay unchanged. It matters because fly mode has to work whether or not the player bought a wing.

Right now `SetInstantiateWing(GameObject wingObj)` starts by looking up `ChangeMaterialOffest` on `curWingTF`, but it never creates a wing from `wingObj`. So `curWingTF` holds whatever was there before. For a role that has no normal wing, that is probably nothing, and entering fly mode through `SetFlyModeState(true)` errors out before the wing ever appears under `wingsParentTF`. The fix is to instantiate `wingObj` at `wingsParentTF`'s position and rotation, parent it to `wingsParentTF`, and only then do the existing per-wing setup on `curWingTF`.

The code could also suggest using the data's wing transform directly by reparenting it. I rule that out. That transform is shared data, so reparenting or destroying it on exit would change it for every later flight. Working on a copy also means any adjustments to the worn wing, such as making its particles follow game time, touch only the clone. Which code removes `ParticleIgnoreTimeScale` from the worn wing still needs a look; it is probably further on in the same setup path. Teardown when leaving fly mode should then destroy only the clone.

The test builds the minimum fly mode needs: a shadow, an impact wave and a wing holder. It also gives one `NormalWing` stage whose `wingWithPlayers` repeats the same wing for every role index, so the role's pick doesn't matter. It should pin down these points:
- After one frame in fly mode the state is `FlyMode`.
- The holder has exactly one child, and that child has no `ParticleIgnoreTimeScale`.
- The impact wave is active and the shadow is hidden.
- After leaving fly mode the state is `Move` and the holder is empty.
- The source wing still carries `ParticleIgnoreTimeScale`.
- No engine errors were logged.